The HART driver no longer builds against the shared communication types. The enums it uses (parity, flow control, struct analysis quality and parameter read/write error codes) have been consolidated under new member names, and this driver still refers to the old spellings such as `RWParameterErrorEnum.Error`, `ParityType.Odd`, `FlowControl.None` and the `QUALITY_*` analysis values. The driver should compile and behave as before: odd parity, no flow control, the same optimizer choice in single and loop mode, and the same error texts reported on every failure path.

Right now the driver hands the serial layer `ParityType.Odd` and `FlowControl.None` through its properties. In the parameter optimizer it picks `TStructAnalyseQuality.QUALITY_SINGLE_STRUCT` by default and `QUALITY_LOOP` when `a_bLoop` is set. It also uses the single-struct quality for the complex write sub-commands in `getReadCommands`. Every failure path tags the parameter with `RWParameterErrorEnum.Error` and a specific `errorText`. Those paths cover command duration overruns, unfitting responses, optimize exceptions, unknown or not-allowed parameters, read-before-write failures, response-code handling and per-parameter exceptions. None of these member names exist any more in the shared enums, so the file fails to compile.

The cause is upstream. The shared types were normalized, and the error enum in particular had been spelled differently by each consumer. HARTSCM2 used `ERROR` in some places and `General` in another. The TrovisCommonSIF code used `RW_NO_ERROR`, `NoError` and `communication`, and passed a plain bool to the progress delegate. Those modules are moving to `GENERIC_ERROR` and `NO_ERROR`, and the progress delegate now takes a `TParameterErrorInfo`. This driver has to follow the same vocabulary.

I could instead put compatibility aliases back into the shared enums. That would only keep the old inconsistent spellings alive, and it would let each driver keep drifting. So I update the references here. The mapping is mostly mechanical. `Odd` becomes `ODD`, `None` becomes `FlowNone`, and every `Error` becomes `GENERIC_ERROR`. The only judgment call is the analysis quality. `QUALITY_SINGLE_STRUCT` maps to `fast` and `QUALITY_LOOP` maps to `exact`. I still need to confirm against the shared definition that `exact` really is the mode meant for repeated loop reads. The comment above the `a_bLoop` branch describes that intent, and it should stay true after the rename.

For edge cases, collapsing to a single generic code only works if nothing downstream separated these failures by enum value. Callers probably rely on `error.hasError` and the text, as the write path does with `p_rw.error.hasError`. That check deserves a quick look. The busy-response branch in the response handler is separate from these error assignments and should be left alone. I also have to make sure every occurrence in the file is caught. There are two `setParameterError` calls in the readable/writeable validation and four `setCommandParametersError` calls in the response-byte handler. The complex write helper is easy to miss because the quality value sits inside a `getReadCommands` argument.

Beyond this file, the HARTSCM2 read and write queues and the SIF views are being moved onto the same names, and other drivers consuming these enums probably need the same treatment. The numeric values behind the renamed members should also be checked. Any persisted or wire-level use of `ParityType`, for example, must still produce odd parity on the HART port.

A test should pin down four things. The port properties must report odd parity and no flow control. The optimizer must request `fast` without loop mode and `exact` with it, including the complex-write sub-commands using `fast`. Each failure path must set `GENERIC_ERROR` while keeping its existing message. Examples are the "Max. Command Duration (readTimeout*maxErrorRetries) >" text with `MAX_COMMAND_DURATION`, and the `strUnknownCommand`, `strNotAllowedCommand` and `strIllegalAnswerFromDevice` resource strings. Beyond that, a clean build of the whole solution is the main check.